The Identifier field in the variable dialog is checked as a binary string, but it holds a hexadecimal RFID value. It should accept hex input and still apply the follow-up even-length check. It must also keep working now that the shared validation result and type values have been reworked.

Today the Identifier handler calls LibUI.ValidateString with EnumValidateType.Binary. Every non-OK result except EnumValidateResult.Range is reported at once as a warning, and Range alone falls through to the extra even-length check further down. Binary is the wrong character class for an RFID identifier. Other callers are also moving to the reworked enums: Success becomes OK, and several types become None. This handler has to be aligned in the same way.

I will validate with the hex RFID type. The result that falls through to the even-length check becomes LengthError, probably the value the validator now returns for a length problem. Min and max are passed as null, so I still need to confirm when LengthError is actually returned. The nearby comment still mentions Range and needs a look. Tests should cover four cases: an empty value fails because the field is required, an even-length hex string passes, a non-hex character gives the validator's own message, and an odd-length hex string reaches the even-length check.